An own accident progression tariff can be entered row by row, but nothing turns those rows into an actual payout, in percent of the base sum, for a given invalidity degree. Without that, the tariff can neither be shown per degree as a table and chart nor used for an existing accident insurance. The rows also need a clear, documented meaning for "bis", step size, "Leistung je" and extra benefit.

Today UnfallTarifEingaben only holds the seven rows and notifies about changes, so a degree from 0 to 100 cannot be evaluated. The row class's summary is also misleading: it claims the payout rises by Mehrleistung per LeistungJe points and that Schrittweite is only a display step. The worked example in the hint (25 + (50 − 25) × 1 + 50 = 100) contradicts that. I am going to make Schrittweite the rise, LeistungJe the stride in degrees, and Mehrleistung a one-time jump reached at a row's bis. I'll add a Leistung(grad) method that walks the rows in order, each from the previous bis to its own. It uses integer division to build the staircase and treats a LeistungJe below 1 as 1. Rows whose bis does not exceed the previous one are skipped as empty, and beyond the last row the payout rises one point per degree, as without progression.

A boundary matters here: at grad < bis the jump is not yet applied, so the jump lands exactly at bis. The progression window and the customer's existing insurance can then call this method. The row documentation needs to be rewritten as well. Tests should pin down 25→25, 49→49, 50→100, and 60→110. They should also cover the staircase case with LeistungJe 3, where degree 27 stays at 25 and degree 28 rises to 28.